Two test classes each carry their own private copy of the same "poll until a condition holds" helper. The only differences are the timeout (100 polls in one, 300 in the other) and whether a failure message is given. The duplication is easy to let drift, and when the explorer-wallet test times out it fails without saying why. There should be one shared polling helper that all the tests use. It should fail with a clear message, and each caller should keep the timeout it relies on today.

The explorer wallet test defines a static WaitFor. It calls the condition up to 100 times with a 100 ms delay between calls, then asserts the condition one last time with a bare Assert.True. The chain-backed wallet test class has a private Until that works the same way but runs 300 iterations and passes "timed out" to the assertion. The two differ only in the count and the message, so they are really one helper written twice.

ChainFixture already holds shared static helpers such as Seed and Address, so I'll put a public static Until there. It takes the condition plus an iteration count in tenths of a second, defaulting to 300, and keeps the "timed out" message. The chain tests can then call ChainFixture.Until with no count and keep their present budget. The explorer test passes 100 explicitly, so its timeout stays exactly what it is now. I considered having the explorer test just call the other class's Until, but that method is a private instance-class static, and making a test class depend on another test class is worse than sharing through the fixture. I also considered keeping a single fixed timeout for everyone, but that would quietly change how long the explorer test waits.

A few things need to stay as they are. Every call site has to switch over: the four waits in the explorer test, and the Open, balance, sync-status and height waits in the chain tests. Any other users of the private Until probably need the same switch, which still needs a check. The helper still evaluates the condition one final time after the loop, as before. The behaviour of the existing tests is the check here: they should pass as they do now, and a timeout should now report "timed out".